The costing reports detail no longer builds against the current wrapper libraries. It still uses export format and hierarchy type values that those libraries no longer define in that form. The position delete check also misbehaves. On the cost centre and unit selection pages (pages 3 to 5), deleting a position should be refused, but the check does not follow which page the user has open. The detail needs to compile again, print directly as PDF with no file, add cost centres and cost units from the dialog as before, and refuse deleting exactly on those selection pages.

PrintAReport sets the export format to ReportExportFormatEnum.FROM_MAGROWSOFT, and the add-from-dialog calls pass HierarchyTypeEnum.COST_CENTRE and COST_UNIT. These are the old upper-case names. The wrapper side now uses Pascal-case members, and the other code uses HierarchyTypeEnum.CostTypes and ReportExportFormatEnum.Pdf. So I switch to Pdf, CostCentre and CostUnit. The direct print path should match the print scheduler's "Print" output, which sets Pdf and an empty file name before printing. Keeping one format for both routes avoids them drifting apart.

The delete check compares mFrame.VPageControl1.TabIndex with 3, 4 and 5. TabIndex is the page control's place in the keyboard tab order, not the selected page. The result therefore has nothing to do with what the user sees: deleting is refused everywhere or nowhere. ActivePageIndex is the value that is meant, and the comment should say "selected page". The fixed indices 3 to 5 stay as they are. If the page order ever changes they would be wrong, but moving away from them is a separate change.

I also make CostingReportsDetailState partial. That lets FillData, which is getting long, live in its own file beside the class without a second type. I still need to check that no other file in the project uses the old enum names, and that nothing else reads TabIndex for the page.

A test should pin down three things. Deleting a position is refused on pages 3, 4 and 5 and allowed on the other pages. PrintAReport leaves the print helper set to Pdf with an empty file name. Adding from the dialog passes CostCentre or CostUnit respectively.